The shared permission check that every validator calls takes a boolean whose name, `transactionAdmin`, does not describe what it controls. Readers of the Customer validator and its siblings cannot tell what passing true or false means. The argument needs a name that describes what it actually signals, probably whether the check comes from the controller side. Every validator's behaviour must stay exactly as it is now.

Each of the three `IsCorrectAsync` overloads in the Customer validator starts by calling `base.IsCorrectAsync(permission, transactionAdmin: false)` and returns false if that check fails. Only then does it validate properties and look up duplicate names. The flag is passed as a named argument, so once the base method's parameter gets its new name, these call sites stop compiling until they use `fromController` as well. I am renaming only the argument name at each call and keeping the value. Customer passes false everywhere. Bank, CompanyProfiles and Currencies keep true. ClaimsMenus, Expenses, AccountTransfers and Departments keep false. I am not switching to positional arguments: the named form is what makes the boolean readable at the call site, and that readability is the whole point.

The base method's signature has to change in the same step. Any other caller that still uses the old name will fail to build, so I still need to search the whole solution for `transactionAdmin`, including any documentation comments that mention it. Callers that pass the flag positionally are unaffected. Since no value changes, the checks should show that results stay the same. Customer create, update and name checks should still pass or fail on permission exactly as before. A validator that passes true, such as Currencies' `HasItemAsync` path, should also behave unchanged.